The form lock, unlock and unlock-all admin calls send the user's VN to the database as a 32-bit integer. The existing comment says the insert and update calls already send UserVN as BigInt. A VN that does not fit in an int is probably rejected or mishandled by these three calls. All three should pass the user's VN the same way the insert and update calls do, so locking works for every user.

The three methods that call ELLEVIK_Admin_FormLock, ELLEVIK_Admin_FormUnlock and ELLEVIK_Admin_FormUnlockAll each add @UserVN as SqlDbType.Int. The comment above the lock parameter already flags this: the insert and update calls send UserVN as BigInt, and these do not. If the vn value is a long, any VN above the int range fails when the parameter is converted, or the lock is written for a different user than the insert and update paths record. Either way, lock ownership can disagree between paths. I could try to narrow the value instead, but that loses data. Declaring @UserVN as SqlDbType.BigInt in all three methods matches the other calls. I'll rewrite the comment to say it is now consistent, and leave @FormId as Int.

I still need to check that the three stored procedures declare @UserVN as bigint. If any of them declares it as int, the procedure has to change too, or large values will still fail on the server side. I should also confirm the C# type of vn so the value passes without an implicit narrowing. A test should lock, unlock and unlock-all with a VN greater than Int32.MaxValue. It should check that each call succeeds and that the lock row holds the full value.